Every command builder in this server class sets the frame's command timeout with an explicit cast to long on the LedInfo timeout constant. The casts add noise to dozens of nearly identical methods, and one is even spaced differently from the rest. They make readers wonder whether a conversion matters and hide the only real difference between frames: which timeout each command uses. I want these assignments to read plainly, with no explicit conversion, while every frame keeps exactly the timeout it has today and the project still builds.

Each builder here fills a frame object the same way: address, state FreamStates.NeedGenerateAndSend, a payload length, data bytes, pack.cmdTimeout and a freamInfoStr log label, and then queues the frame. Nearly all of them set cmdTimeout from LedInfo.TIMEOUT_CMD, wrapped in a (long) cast. Two are different on purpose. ReadPointStatusOfScanner uses TIMEOUT_FILE_READPOINTSTATUSOFSCANNER, and its comment says to keep that timeout. ReturnInitSetting uses TIMEOUT_CMD_LONGOPER because the device writes its parameters to flash during the reset.

The cast is the problem. If cmdTimeout is a long and the LedInfo constants are long, or a type that widens to long implicitly such as int, the cast does nothing. It still makes every line look as if a narrowing or a change of meaning happens there, and the odd "(long) LedInfo" spacing on the point-status line draws even more attention to it. Without the casts, the three distinct constants are easier to see, and those constants are what a reviewer actually needs to check.

I'm going to delete the casts and change nothing else. I could bring the assignment into a shared helper, or give each builder a default timeout, since the methods repeat so much. That would alter the structure of around thirty methods and would make it easy to lose one of the two exceptions. Deleting the casts leaves each method's intent exactly where it is, and I don't want to restructure anything in the same pass as a cosmetic cleanup.

Before doing it, I still need to check the declared types of cmdTimeout and of TIMEOUT_CMD, TIMEOUT_CMD_LONGOPER and TIMEOUT_FILE_READPOINTSTATUSOFSCANNER in LedInfo. I expect cmdTimeout to be long and the constants to be long or int, which is probably why the casts were never needed. If any constant is a double, decimal or ulong, or cmdTimeout is narrower than long, removing the cast either breaks the build or changes how the value converts, and then I have to keep a cast there or fix the declaration instead. If the constants are const fields, the compiler checks the implicit conversion, so a clean build settles the question for every call site. I also want to find any other places in the project that still cast these constants and decide whether to clean them up too. This class is the only one I'm changing for now.

Data bytes, lengths, labels and queueing stay the same in every builder. The comments near the timeout lines also stay. They include the reminder on the point-status frame and the flash note on ReturnInitSetting, which keeps its trailing Chinese comment. Those comments still describe the code accurately after the cast is gone.

Behaviour should not change at all, so any tests should confirm that. For a sample of builders, a test can queue a frame and check that cmdTimeout equals TIMEOUT_CMD. It should also assert separately that ReadPointStatusOfScanner carries TIMEOUT_FILE_READPOINTSTATUSOFSCANNER and ReturnInitSetting carries TIMEOUT_CMD_LONGOPER. Then a later refactor that tries to give every frame one default timeout would fail on those two frames.